The update tests leave two user-facing behaviours unchecked. The first is the proxy settings in UpdateCenter.ini: PROXYUSEIE, PROXYSERVER and PROXYPORT. When the port is not a number, the updater should report a proxy error and install nothing. When the port is valid, it should fetch files through the proxy. The second is the CONFIRMATION option: the updater should ask before updating, install nothing if the user answers no, and install everything if the user accepts. Tests should cover both so that later changes cannot quietly break them.

The update tests already drive the updater through the Sandbox helpers: Ini, AddFile, Run, Start, Window, Xdo and WaitChain. ServeHttp starts a Python http.server on 127.0.0.1 and returns the port. An http.server given a folder that contains an "http:" subfolder answers proxy-style requests for a host by path. That is why the repository can be moved under "http:/repo.example" and reached as BASEURL=http://repo.example/, with PROXYSERVER set to 127.0.0.1. A sibling RemoteTests class is moving its own site setup into a new ServeUpdateCenter helper. I don't need that helper here, because this test sets the proxy through the ini file and not through the Proxy property.

For the proxy test I write the ini twice and change only PROXYPORT. With "eighty" as the port, I expect "PROXY ERROR" in DebugLogSince and an empty destination. I should check how the updater handles a port it cannot parse, to be sure it logs that text rather than falling back to a direct connection. In the second run the port comes from ServeHttp and a.txt must be installed. I set SELFUPDATE=0 so the run does not try to update itself over the same proxy, and PROXYUSEIE=0 so the system proxy settings cannot hide a problem with the configured one.

For the confirmation test I use Folder with CONFIRMATION, start the updater without waiting, and wait for the UPDATECENTER window. Tab followed by Return probably moves focus to the No button, and plain Return accepts the default Yes. I still need to check the dialog's default button. After WaitChain, the destination must be empty in the first case and contain both a.txt and b.txt in the second.